The secure-code entry table cell still binds against an outdated cell view model. It expects a required flag and an editing-ended command that the current core cell view model does not expose, and it binds the code field's value twice. The cell should bind to the current core cell view model so that the title, the required marker and the entered code all reach the view model reliably.

Today `ApplyBindings` builds its binding set against `SecureCodeEntryTableCellVM`. It binds `RequiredLabel` visibility to `IsRequired`. It binds `SecurityCodeField` to `Value` twice: once through the default binding, and once through an explicit `For(v => v.Value)` marked `TwoWay()`. It also routes `EditingEnded` to `EditingEndedCommand`. The core view model this cell should work with is `EntrySecureCodeCellViewModel`. It exposes `Title`, `Value` and `IsRequiredVisibile`, and probably has no editing-ended command, so the old expressions do not line up with it. The `IsRequiredVisibile` spelling is odd, but it has to match the property name exactly. The neighbouring entry card cell is being moved to the same shape.

I will retype the binding set to the new view model and point the required label at `IsRequiredVisibile`. I will keep a single default binding of the field to `Value`, relying on it being two-way, rather than keep both it and the explicit value binding, since two bindings on one target can fight each other. I will drop the `EditingEnded` binding rather than add a matching command to the view model. I will import `MvvmCross.Platforms.Ios.Binding`, probably for `BindVisible`. The constant error highlight stays unchanged. A test should check three things: typing into the field updates `Value`, setting `Value` updates the field, and the required label follows `IsRequiredVisibile`.